In the update road sources class, some local variable names say something other than what the variables hold. The result of DownloadViaRoadsAsync is called `stream`, but it is a verified path or null. The journaled path in JournalPathOf is called `safe` before it has been checked. Rename these so readers are not misled. Behaviour must stay exactly the same.

In the two loops that try the signed path and then each candidate in `paths`, the value returned by DownloadViaRoadsAsync goes into `stream`. If it is not null, it is returned. Judging by how it is used, the method returns a path string for a download that matched the signed expectation (`matchesSigned`), not an open stream. The name is probably left over from an earlier return type, so I'll call it `verifiedPath` in both places. In JournalPathOf, the result of FennenorRoadFn.JournalPath is named `safe`, but the return statement below the comment checks whether it passes FennenorJournalSchema.IsSafePath and fails LooksSecret. Calling it safe before that check reads wrongly, so `journalPath` fits better.

These are pure renames with no change in logic. The null checks, the early returns, the `false`/`true` argument passed to DownloadViaRoadsAsync, and the conditional that returns null for unsafe or secret-looking paths all stay as they are. I only need to keep the renames local and consistent, with no shadowing of an outer `journalPath` or `verifiedPath`. Existing tests should still pass unchanged. No new test is needed beyond confirming the build and the current download and journal tests.